When a rental order (JobType 4) is paid, the cashier form saves the receipt, but the rental business carried in the order's OtherData is not saved alongside it. This covers returns, rental top-ups, deposits and return top-up payments. Paid rentals should update ticket balances, deposits and returned items together with the receipt, and none of it should be kept when any part fails.

Today the payment form builds the receipt bill and runs only service.Insert(this.UserInfo, bill) inside DBServiceHelper.Run. If that fails, it reports "收款单保存失败:" plus the message. For a rental order, the business side is still left undone. The rental service is getting a RentOrderPaid method that records the paid-order header and the payway rows. It then applies OtherData according to RoomOperType. Per its own comment it expects to run inside the caller's transaction. So I call it in the same Run lambda, right after the insert, but only when buy.JobType == 4. That way the receipt and the rental effects stay consistent. I pass this.ticketpaywayEntityLst and this.tPayInfoEntity so the payment info can be linked to the new order number.

Calling it separately after a successful Run would risk leaving a receipt without its rental effect. For other job types, behaviour stays the same. A failure inside RentOrderPaid, such as bad OtherData JSON, probably surfaces through the same failure message. Tests should check that a paid JobType 4 order with RoomOperType 2 or 4 credits the wristband's balance or deposit. They should also check that non-rental orders are unaffected.